Several currency forms handle a blank or unreadable amount badly. In the invoice form, an empty fee box should stop the save with ".مبلغ را وارد کنید" and store nothing. In the exchange form, a blank fee on either the buy side or the sell side can leave part of the exchange saved. The conversion dialog needs the same amount message, plus ".نرخ ارز نمی تواند صفر باشد" when the chosen currency's rate is zero. Bad input should always produce a clear message and leave the database untouched, never half a voucher.

For a new record (PostDetailsID == -1), the exchange form's BtnOk handler writes headers and detail lines as it goes. The buy side's amounts and the sell side's amounts are read with decimal.Parse at different points. I expect a blank TxtKarmozd2 throws only after the buy side's tblFactor header is already stored. That leaves a lone header, or an unhandled FormatException, where the user should get a message. I want to confirm the same ordering in the invoice form and in the conversion dialog, since both get the same guarantee here.

My fix is to read every value for the exchange up front, before the first header is written. That covers both sides' TxtTedad, TxtFee and TxtKarmozd boxes, every currency combo and both party combos. Parsing keeps the existing pattern: current culture first, then an en-US retry on FormatException, with "/" mapped to the decimal separator for the second amount and the fee. I wrap both attempts in an outer catch that shows ".مبلغ را وارد کنید" and returns. A null currency selection shows ".ارز مورد نظر انتخاب نشده است", and a missing party shows ".طرف حساب انتخاب نشده است". I considered a database transaction with rollback instead. Validating first needs no change to how the data layer opens connections, and it gives the user a specific message instead of a generic failure.

There are edge cases. An empty string fails under both cultures, which is what should trigger the message. "0" is still a valid fee, so the invoice save with fee "0" must go through and produce two detail lines. Under fa-IR, "1000.5" has to come through the en-US retry intact. The sibling Vosouli test now asserts exactly that, so the retry must stay in place and not turn into a hard rejection. The conversion dialog has to recheck the rate after a currency pick. Setting RateFr to zero only takes effect once CmbArzID2 is changed and changed back.

Other places need the same care. The transfer form should reject "500a" with the amount message. Header clicks on the search and customer-selection grids (row index -1) must not close the dialog, so their DialogResult stays None. The manual-entry form's second BtnOK save needs its debit box cleared so only the credit amount is read.

On the tests, the invoice test should assert the message and a zero tblFactor count, then save with "0" and count two TblDetail rows for the first factor. For the exchange form, I want a loop over TxtKarmozd1 and TxtKarmozd2 that blanks each in turn and expects the message and an empty tblFactor. The existing happy-path test should also pick CmbArzID3 back and forth and check CmbArzID1's value before saving. For the conversion dialog, a FormCloser can collect both messages in order.